The line-graph layer of the seismic log viewer has a namespace and a line class whose names are unreadable strings. Every file that draws a graph line has to spell out those names in full or hide them behind a local alias, so the code is hard to read, search and review. The shear-wave profile code that builds two traces per logged depth is a clear case. The namespace and the line class should get meaningful names, and every user should be updated to match. Graph behaviour must stay exactly as it is.

In this file, the profile-graph refresh keeps the owning view's line list in step with the log. It has two loops. One drops lines from the end while the count is above twice the number of `ShearWaveDepthTestCollection` entries. The other adds lines while the count is below that figure. Then, for each depth at index `num`, it takes the lines at `2 * num` and `2 * num + 1`. It names and colours each one, sets a solid dash style, hooks the colour and width handlers, and clears its points. Each place that holds one of these lines writes the type out in full, as `AJPEJKFCJBCOMFAIBGOFAAOABBFBLMGFENIG.CJLCLJEEKHAPFJHKCKKCPCJEPIFDJHGOIJFA`. That includes the type argument of the `Last<>` call.

Nothing here is broken. The names just carry no meaning. I am renaming the namespace to `LineGraphing` and the line class to `GraphLine`, so this file has to follow. The other users move with it. Several files already alias the type as `GraphLine`, and their alias now points at `LineGraphing.GraphLine`. The view that owns this list declares it as `List<GraphLine>`, along with two loose `GraphLine` fields, and imports `LineGraphing`. Its four handlers now cast `sender` to `GraphLine`. The properties editor and the graph base class are renamed in the same pass. So are a permissions flag and a click-handler interface method that `SingleLineGraph` and the imaging code use. That rename is why those files change as well.

In this file I keep the fully qualified form, now `LineGraphing.GraphLine`, rather than adding a `using` at the top. That matches how the file already refers to the type, and it leaves its imports alone. A bare `GraphLine` might also sit close to names the file pulls in from other graphing namespaces, and qualifying it avoids any chance of a clash. I am also leaving the local variable names as they are, `cjlcljeekhapfjhkckkcpcjepifdjhgoijfa` and its `2` twin. Renaming locals is cosmetic and separate from the type rename. Mixing it in would make this harder to check as a pure rename.

The main thing to guard is that behaviour does not move. The comment above the loops says later code indexes `2*num+1` and relies on the count. The loop bounds, the removal from the end, and the `2 * num` and `2 * num + 1` indexing all have to stay exactly as they are. Only the declared types change. The event wiring through `BHMAACMDIENHNNIKDBEBPIGHBOHJOJMLCAOJ` and `PKAEJMEKCHFACBHANOAHKMIIHNNJBEDHDDMF` has to keep resolving to the same handlers. Since those handlers cast `sender`, the cast type has to be the renamed class and not some other type called `GraphLine`.

One risk still needs a look. One of the graphing files imports `System.Runtime.Serialization`. If graph lines or graph settings are ever saved with their full type name, moving the class to a new namespace could stop older saved files from loading. I need to check how graph state is persisted. If type names are stored, I should add a binder or type-forwarding mapping. I also need to search the whole project, designer files and resources included, for any leftover reference to the old namespace or class name.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should load a log with several depths and refresh the profile graph. It should assert the line count is exactly twice the depth count. It should also reload with fewer depths and check the surplus lines are dropped from the end. Each pair should carry the expected name format, colours and solid style. Changing the colour or width of one left trace should still update the stored left colour and width through the handlers.